Other UI and drawing code now refers to colours, buttons and graphics under short aliases such as zJBZ. It expects named black and white colour constants, a colour's brush as a SolidColorBrush, and a colour as a 32-bit ARGB integer. OZColor offers none of these, so that code cannot build until it does.

OZColor wraps a WPF color and today exposes getBrush, which returns a plain Brush, plus existing statics like Black and White. Callers elsewhere now use other names. A dialog sets a line border with zJBZ.xtwdQ, the new panel code relies on types like zXBZ, and the graphics partial class works with GDI+ pens and brushes. I'm adding project-wide global using aliases, zJBZ for OZColor, zCBZ and AbstractButton for OZAbstractButton, and zzBZ for OZGraphics, so one declaration serves every file. I'd rather do that than rename the classes, which would touch every existing reference.

On OZColor I add xtwdQ and xswdQ, pointing at Black and White. They are static readonly and placed after Black and White, so I need to check those fields exist and are initialized first. XBtcq returns the typed SolidColorBrush. XF6bq packs alpha into the top byte and blue into the low byte. A test should check that fully opaque colors come out negative as an int, and that opaque black gives 0xFF000000.